The equipment-upgrade achievement counter goes up on every upgrade attempt, failed copper rolls included. The achievements that track it can therefore be earned without the item's level ever rising. The counter should only count upgrades that actually succeed, whether paid with copper or gold.

Right now, after the copper/gold branches finish, the upgrade coroutine increments AchievementCtrl.curAch.upgradeEquipCount and calls RefreshAch(20) and RefreshAch(18). That code sits outside the success checks, so it runs whether or not the roll succeeded. A failed copper roll still pays and still counts toward upgradeEquipFails, and it also bumps the success count. I'll move the increment and both refreshes into each success block, next to GM.UpgradeEquipByCopper and GM.UpgradeEquipByGold and the pnlSucceed activation. The other option is a single flag checked after the branches. That adds state for no gain, and keeping the bookkeeping beside the success panel makes the pairing obvious.

The gold path has no roll, so its count is unchanged. The failure path should leave only the fail counter moving. In the gear tests, I want an assertion that a failed roll leaves upgradeEquipCount at 0. Later in that test, the expected total after the successful upgrades drops from 3 to 2, because the earlier failure no longer counts.